When a scripted command fails, the error is only written to the output and the run carries on, so a scripted test that drives the game through commands cannot tell that a step went wrong. Callers need to learn what the last command failed with, unwrapped from any reflection wrapper, so a test can stop at the failing line. Separately, a path such as a static field or property on a component type fails or misbehaves when no live instance of that type exists. It should resolve, and only instance access should report "no live".

Right now Execute catches every exception, prints the line with the message (unwrapping TargetInvocationException), and returns true. Nothing keeps the exception, so the test driver's Do loop cannot know the command failed. I'll keep the failure in a public property, cleared in each Execute once the line is past the blank and comment check, and set in the catch. I'll unwrap it the same way the printed message does, so a caller sees the real cause and not the reflection wrapper. Returning false would mix failure in with whatever the return value already means, and it would lose the exception. A property lets the driver throw with the real error as the inner exception. The driver also changes so each command that does not fail is followed by at least one frame.

Path resolution has a related gap. A UnityEngine.Object type with no live instance only throws "no live" when the path is a single name. Longer paths carry on with a null owner, so an instance member fails later with a less clear error. And a non-Object type given alone throws "no live", which makes no sense. I'll throw only when the type is an Object type, nothing is live, and either the path ends there or the next member is not static.

The static check looks only at fields and properties, with FlattenHierarchy, so a method in second place counts as non-static. I also need to confirm that a property with no getter won't break the check. Tests should show that a failing command leaves its inner error, that the next successful command clears it, and that a static member on a component type resolves with no live instance while an instance member reports "no live".